Support ticket conversation entries never show the files that were attached to a message. Below each message body there is only an empty row. Each attachment should appear there with its name and a readable size, so users and agents can see what was sent.

Right now SupportMessageLogEntry builds its render tree by hand. After the message body it writes a static markup string that holds nothing but an empty "d-flex flex-row" div. Attachment data probably reaches the component through an Attachments parameter of AttachmentItem objects, which carry a Name and a Size in bytes, but that data is never rendered. I'll turn the static markup into a real element. Inside the div I loop over the attachments and emit one span per item, labelled with the name and the size in parentheses.

For the size I use the BytesToString extension on long, which gives values like "20 MB" instead of raw byte counts. Attachments might be null when a caller doesn't set it, so I iterate over `Attachments ?? []` and get an empty row in that case. The spans use a support-attachment class with me-3 spacing, so I should check that the stylesheet defines it. A render test should cover three cases: no attachments, a null collection, and several items, checking both the label text and the size formatting.